The document tests carry duplicate scaffolding. The search tests (by reference, by text, and clippings by reference and by text) build their own temporary folder, their own DocumentManager and their own stub resource manager. The main documents tests already have an almost identical stub and fixture. The guides tests have the same problem: they keep a private all-null services stub. I want each area to have one shared test fixture, so that a change to how a test DocumentManager is set up is made in one place. The search tests should keep checking exactly what they check today.

DocumentSearchTests is a sealed IDisposable class. Its constructor creates a folder named with the "d020s-" prefix plus a GUID. It builds a DocumentManager over a local file database in that folder, with user "user", an always-true predicate, a NoBooksResourceManager, and only ClippingsDocument.DocumentKind registered. Dispose tears both down. The stub's OpenResourceCore sets the resource to null and returns null, so any resource id opens to nothing. The main documents fixture has a near-twin, NoResourceManager, with two differences. Its OpenResourceCore throws NotSupportedException, and its kinds list has no clippings kind.

I'll make the search class a partial of DocumentsTests and delete its constructor, Dispose, stub and fields, so the tests use the shared m_folder and m_manager. The shared fixture then has to serve the search tests. I'll add Clippings.ClippingsDocument.DocumentKind to its kinds list. I'll also give NoResourceManager the open-to-nothing behaviour, and move the "no books are installed" comment onto it. The clippings text and reference searches probably try to open the clipped resources, so a throwing stub would break them. Before this works I still need to confirm three things. DocumentsTests must be declared partial in its own file. Its DocumentManager constructor arguments must match what the search tests assumed, mainly the user id and predicate. The other document tests must not rely on OpenResourceCore throwing. Some using directives in the search file may also become unused.

In the guides tests, the private NoServices stub duplicates a services stub that SectionsUtilityTests already exposes. TopicWebLinksSection can be built with that one, passing null, which is probably the optional document manager. NoServices answered true for WorkingOnline, so I need to check that the shared stub does too, because the web links test depends on being online. The unchanged search assertions pin the behaviour. All the merged tests should pass against the one fixture, with the clippings kind now registered for every document test.